The caller currently has to ask whether the settings name a field before it runs the taxpayer-code check on it. The check itself should skip any field the settings do not name, the way CheckUniqueBySqDateForce already does. That keeps every call site simple and consistent.

Right now the view model guards each chk_cpcode_nsrsbh call for "nsr_dj_no" and "sb_fv_rmb" with _filedsInfo.ContainsKey. Without that guard, chk_cpcode_nsrsbh indexes dicFiledInfo[fieldName]["datarule"] directly and would fail on a field the settings leave out. CheckUniqueBySqDateForce is called right beside it with no guard at all, so the two checks behave differently, and every caller of chk_cpcode_nsrsbh has to remember to add the guard.

I'm moving the guard into chk_cpcode_nsrsbh: it returns early when dicFiledInfo has no entry for fieldName. Then I drop the two ContainsKey checks here. Keeping the guards at every caller is the alternative, but it spreads the same rule around and invites a missed call. Other callers of chk_cpcode_nsrsbh probably benefit as well, but they still need a look. A test should confirm that a field missing from the settings skips the code check without error, while a named field is still checked against its "datarule".